When the main window is closed under Mono, the program keeps going through its close handling over and over, when it should just end. Closing the window should end the program cleanly: the form gets disposed, no forms stay open, and there is no repeated closing.

Form1_FormClosing calls Application.Exit unconditionally so that closing the main window ends the whole message loop. On Mono, though, Exit raises FormClosing again with CloseReason.ApplicationExitCall. The handler then calls Exit a second time, and closing repeats. The fix belongs in the handler: call Exit only when the reason is not ApplicationExitCall. Removing the Exit call outright is not an option, because the comment makes clear the loop must end and not just this form. Checking the reason is narrower than keeping a "closing" flag, and a close that comes from Exit itself needs nothing more.

This test pins the behaviour down. It opens the form and disables timer1 so ticks don't interfere. It then counts Closing events, which come just ahead of FormClosing. One is expected for the close and one for Exit, so more than two fails. Finally it checks that the form is disposed and that Application.OpenForms is empty after DoEvents.